In the SOAP device-settings user entry, the LDAP full name value does not follow the usual "specified" handling during XML serialization: whether it is present or absent in a message does not line up with its presence flag. The field should be written and read like the other optional values, and existing callers must keep working.

Presence for this field is stored in ldap_full_nameFieldSpecified and exposed only through an XmlIgnore property named ldap_fullnameSpecified. XmlSerializer pairs an optional member with a flag by name, taking the member name plus "Specified". The member is probably called ldap_full_name, which I still need to confirm. If so, the serializer never links ldap_fullnameSpecified to it, so the flag has no effect. The field may then always be emitted, and on deserialization the flag is never set.

I will add an XmlIgnore property named ldap_full_nameSpecified that reads and writes the same ldap_full_nameFieldSpecified backing field. I keep ldap_fullnameSpecified instead of renaming it, because other code may already set it. Both names share one backing field, so they cannot disagree. A test should serialize with the flag false and check that the element is missing. It should serialize with the flag true and check that the element appears. It should also deserialize a message that contains the element and check that the flag comes back true.